The property inspector's notification methods crash when no handler is subscribed to the corresponding event. When the inspector fires a "property will change", "property changed", "dialog invoked" or "dialog dismissed" notification and no one listens, a null reference exception is thrown instead of the notification being quietly ignored. Firing with no listeners should be a no-op.

Each of the four fire methods builds a PropertyInspectorEventArgs from the property object, the value and the parent pointer (plus the mode for the two dialog methods). It then calls the backing delegate field directly: m_propertyWillChangeEvent, m_propertyChangedEvent, m_propertyDialogInvokedEvent and m_propertyDialogDismissedEvent. A delegate field with no subscribers is null, so invoking it when nobody has hooked the event throws a NullReferenceException. These methods are probably called from native callbacks, so an exception here can escape into unmanaged code, which is worse than a managed failure.

I'll switch each call to a null-conditional invoke. That reads the field once, so the check and the call see the same delegate even if a handler is removed between them. An explicit if-not-null check would re-read the field and risk a race. Building the event args before the check is a small cost and leaves the argument-building code untouched. All four methods follow the same pattern, so all four need the fix; any other fire methods in the file that use the same direct-call form still need a look. A test should fire each event with no subscribers and expect no exception. It should also confirm that a subscribed handler still receives args with the same object, value, parent and mode as before.